The web method UpdateDadosProcessoOrdemServico lets anyone update a service order's laudo number and process year without credentials, unlike its neighbouring methods. It should reject calls that lack a valid SOAP header, and the test suite should confirm that an unauthenticated call fails.

Today the web method goes straight from the try block into creating SELSATOR.ORDEMSERVICO.OrdemServico and calling UpdateDadosProcessoOrdemServico with the order id, laudo number and process year. It never looks at _SoapHeader. That means any caller can change process data on an order. I'll add the same checks the other methods probably use. If _SoapHeader is null, throw "Credenciais não informadas." Otherwise build a SELSATOR.SOLICITACAO_ACESSO.SoapHeader and call ValidarSoapHeader with the header and the request's UserAgent, throwing "Credenciais informadas não foram validadas." when it fails. Both throws happen inside the existing try, so the catch probably turns them into a false return. I still need to confirm that.

In the test, right before the authenticated call, I'll call the method through TestService.Sem(), which presumably gives a client with no header, passing the same id, laudo 1 and year 2026. I'll assert it returns false. The next authenticated update to 7788 then overwrites anything the unauthenticated call changed, so the number read back afterwards being 7788 does not show that call changed nothing.